The rebar-spec types go by names that do not match the domain vocabulary the rest of the beam code, and its users, think in. The grade-plus-diameter pair, the count-plus-pair summary, the grade-symbol text normaliser and the diameter type should be named after what they hold, JB (级别), ZJ (直径), SL (数量). Today's names make property editors, serializers and text parsing harder to read and to keep consistent. Behaviour must not change.

Today this file stores `JbType` as a `RebarSpec`, and `ChangeVal` normalises input through `Junction.Replace(text, true)`. For the count edit (case 0) it parses with `BeamSpec.Extract(ref text, false)`. It casts a regex group to `RebarSpec` when it reads the 绑扎 length, and it loads `JbType` from the file with `ReadObject<RebarSpec>()`. These types are named after the wrong things. The pair really holds grade `JB` and diameter `ZJ`, since other files build it as `new RebarSpec(R.sectionSpec.JB, R.sectionSpec.ZJ)`, and the summary adds a count `SL`. I am going with the domain abbreviations: `JB_ZJ`, `SL_JB_ZJ`, `JB` for the replacer and `ZJ` for the diameter type. That makes the names say what the values are. I'm not adding aliases or wrappers, because two names for the same type would keep the confusion alive.

This is a pure rename, so the call arguments stay exactly as they are. That includes the boolean on `Replace` and `Extract` and the explicit string-to-spec conversion. The stored order also stays the same: a byte multiplier, then the spec object, then the `UInt16` fields. Every user has to move together. That covers the ring editor's `ReceiveInput` and its tuple lists, the roof rebar's `SpecSummary` and deserializer, and the line model's `BarSize`, `DiameterText`, `GetSize` and bend-angle helpers, plus files I still need to check. One concern is the serializer: if `ReadObject<T>` depends on type names, renaming could break old saved files. I need to check that. A good test parses a count/size string and round-trips a saved `RingJinData` from a file written before the change.